When a file download or upload in the SFTP client finishes normally, the end-of-transfer event reports a non-zero result code. Callers that treat a non-zero code as a failure see successful transfers as errors. A completed transfer should report success.

In the download loop, a failed request goes to RaiseError with the failure's code and message. The `finished` branch calls RaiseEndTransfer with 1. The upload loop does the same after the optional step that sets remote file times. A failure there goes to OnError with 1100, and the code then still calls RaiseEndTransfer(1, ...). So the success path and whatever callers read as a failure share one value. The first argument is probably a result code where zero means success. That would explain why listeners misread completed transfers.

The smallest fix is to pass 0 at both success call sites. Error reporting stays with RaiseError and OnError, which already carry their own codes. I still need to check the other RaiseEndTransfer callers and the handlers subscribed to the event, so their meaning stays consistent. A test should check that a clean download and a clean upload both raise the end event with code 0. It should also check that a failed request still goes through RaiseError.